The show-command-info toggle in ShowCommandInfoCmd doesn't toggle. Revit creates a new command object on every button press, so the second press cannot switch off what the first turned on. Pressing it again should turn the ribbon-item info display off reliably.

Right now _State is an instance field, and OnItemExecuted is an instance method. The doc comment itself says toggling only works while Revit reuses the same command object. Revit doesn't reuse it: each press builds a fresh ShowCommandInfoCmd. That new object starts with _State false and has no link to the handler the earlier object subscribed. So the second press probably subscribes again instead of unsubscribing, and the earlier object's subscription can never be removed.

The smallest fix is to make both _State and OnItemExecuted static, so every instance shares one flag and one delegate target. Removing the handler then matches the one that was added. I'll update the doc comment to say why. A test should run the command twice on separate instances and confirm the handler goes from subscribed to unsubscribed. Running it three times should subscribe it again, not pile up duplicates.